The Showcase's Keyboard card claims that pressing Enter in its TextBox is detected, but nothing happens when you press it. The card should show a message with the typed text when Enter is pressed, and stay quiet for other keys. Cards that have no handlers, such as the HtmlPage one, should still display their content. Both behaviors need covering by the Showcase tests.

The Keyboard card's text promises Enter detection in its TextBox, but nothing listens for KeyDown on TextBoxInput, so no message ever appears. I am giving the card code-behind. Its constructor calls InitializeComponent and subscribes TextBoxInput.KeyDown to a handler. The handler calls MessageBox.Show with the current text only when e.Key is Key.Enter. Any other key is ignored, so ordinary typing does not trigger a popup. I am choosing a KeyDown subscription in code over a XAML attribute so the handler stays next to the comment explaining the card's promise.

The tests should pin the filter. They open Keyboard_Demo, find TextBoxInput, and set its text to "hello". Raising KeyDown with Key.A should leave TestApp.Messages empty. Raising it with Key.Enter should produce exactly one message containing "hello". The test file needs a System.Windows.Input import for KeyEventArgs and Key. I am also adding a check that HtmlPage_Demo, a card without such handlers, still renders its "Get Current URL" button.